Sorting teachers, and their history rows, by a numeric column gives the wrong order. Proposed load, proposed allotment, days unavailable, periods unavailable, max YD load, actual load and final load are ordered as text. So "10" comes before "9", and the list looks scrambled to anyone comparing loads. The default order by teacher ID has the same problem. These columns should sort by numeric value in both the current teacher list and the teacher history. Gender and periods off should keep their existing ordering.

Two methods map a TeacherColumns value to an ordering key. One works on the current teacher rows (p.Teacher and p.Person), and GetSortLogQuery works on Data.TeacherLogDataSet history rows. Both return expressions typed with object as the key. Every non-text column is converted with ToString so that every case fits that one object-typed selector, and the doc comment on GetSortLogQuery says so. The numeric columns are ProposedLoad, ProposedAllotment, DaysUnavailable, PeriodsUnavailable, MaxYDLoad, ActualLoad, FinalLoad and the TeacherID fallback. All of them therefore sort lexicographically: 2, 10 and 9 come out as 10, 2, 9.

The ToString calls are not needed to satisfy the selector's type. An object-typed expression can take a numeric member directly, because the compiler inserts a boxing conversion. The ordering then compares the underlying numbers. Query providers generally strip that conversion to object when translating an OrderBy key, so I expect the sort to run on the real column. I still need to check that against the data source these expressions are used with. On the history side, the existing comment next to the gender case already points out that the provider has to translate the ToString call. Dropping it for the numeric columns gives the provider less to translate, not more.

One alternative is to keep strings and zero-pad them. That is fragile with decimals or negative values, and it is harder for a provider to translate. Another is to give each column its own strongly typed key, using a generic selector or a switch that calls OrderBy with the right type. That would change every caller of these methods, while the object-typed selector already works for mixed key types. So I keep the signatures. I return the numeric members unchanged in both methods, and I make the default case return the raw teacher ID (TeacherID and Teacher_TeacherID).

Gender keeps its ToString, and so does PeriodsOff. Gender is probably an enum, and ordering it by name is the current user-visible behaviour. Periods off may not be a plain number, and I'm not changing its ordering here. Status, EditedBy, ActionUser and the other text columns are untouched. The comment in the history method saying that unlisted columns, EditedOn included, fall back to the teacher ID stays correct. I will update the summary on GetSortLogQuery so it no longer claims that all non-text fields become strings. It should say that gender and periods off are converted while numbers keep their type.

For edge cases, I need to confirm the actual types of these properties. If any are nullable, null used to become an empty string and sorted first. Now null handling depends on the provider or on LINQ-to-objects comparison, which also puts nulls first for nullable value types, but that needs a look. If any of these members is already a string in one of the data sets, returning it unchanged still compiles, but it would still sort as text. I'll check that both the teacher model and the log dataset expose them as numbers. Callers that compare or display the sort key as a string would also be affected. I need to check for any such caller, though I expect the key only feeds OrderBy.

A test should seed teachers with loads such as 2, 9 and 10. It should check that sorting by each numeric column, ascending and descending, yields numeric order in both the current list and the history view. It should do the same for the default teacher-ID ordering, with IDs that cross a digit boundary. It should also check that gender and periods off ordering is unchanged.